Interlock requests for the de-piler (scarfing side) are never sent. Only the piler gets a header, so asking to lock or unlock the de-piler silently does nothing. Also, after a lowering-result error, the screen carries on as though it succeeded. Both should behave correctly.

OnOffTcEdit gives onoff.strHeader the Common.strSndHeader8 header only when pilChek is 0. Any other value returns 0 without sending. So a request with pilChek 1, the de-piler used for scarfing, is dropped. The header is an interlock header, not one specific to the piler. The fix that fits is to let pilChek 1 share it instead of adding a second header. The mach_gbn check that also returns 0 stays as it is. I am updating the summary and the header comment to say "interlock." Elsewhere, the screen's IL labels now treat DAPU01 as the car label and DAPU02 as the pick label. Those and the interlock-key callers probably still need a look, to make sure they pass 1 for the de-piler.

Separately, the 권하실적 catch block shows the error and logs it, then falls through to Set_LogicAddress_Color and whatever follows. Returning there keeps a failed result from updating the display. Tests should pin down three things: pilChek 1 sends and returns 1, values other than 0 or 1 still return 0, and an exception in that path stops before the colour update.